Saving invalid beneficiary records fails whenever another public method on the same beneficiary-upload object has already run, because its connection is gone by then. The save and its file upload should work whatever was called before it.

The class comment says every public method except DirPath releases Objcomm's connection in its finally block. It also says only the constructor and Executebenuplodproc call Initconnection. SaveInvalidBeneficiaryRec builds a path under the base directory's DownLoadFile folder and passes Objcomm to ftpservertransfer.WebRequestput.Serverfileupload, but it never sets the connection up itself. It works only if it happens to be the first call after construction. Any earlier public call other than DirPath leaves Objcomm released, and the upload then has nothing to work with. I could stop releasing in the finally blocks. But the other methods rely on that cleanup, and Executebenuplodproc already reopens the connection itself. So I follow that example: call DBConnection.Initconnection(CurrUserObj, Objcomm, "") at the top of the try block, so the existing finally still releases it.

One edge case is calling it right after the constructor, when a connection may already be open. I still need to check whether Initconnection copes with that, though Executebenuplodproc probably hits the same situation. The class comment must also list this method among the callers. A test should call another public method first and then SaveInvalidBeneficiaryRec, expecting the upload to succeed. It should also call SaveInvalidBeneficiaryRec twice in a row.